Buying or choosing a horse in the shop does nothing today. Calling ChangeHorse with an id throws a not-implemented exception, so the game breaks. The horse with that id should become the one the player rides from then on, and it should appear where the current horse stands.

Right now GameCtrl.ChangeHorse(int id) only throws NotImplementedException, like ChangeClothes beside it. Any shop path that reaches it fails. The player controller already holds a current horse in m_pCtrlPlayer.myHorse, and it has a ChangeMyHorse method that swaps it. What is missing is a way to build a horse for an id. I am putting that in EnemyFactory as CreateHorse(id, pos), next to its other spawning code. It loads the horse prefab, names it with the id, inits it as PlayerBaseType.Horse and places it at pos. ChangeHorse then just passes the factory's new horse, placed at myHorse.GetPosition(), into ChangeMyHorse.

I spawn the new horse at the old one's position so the swap does not move the horse. Whether ChangeMyHorse disposes of the old horse or handles a swap while the player is mounted still needs a look. I am leaving ChangeClothes unimplemented. A test should call ChangeHorse and check that myHorse is a new object at the old horse's position, and that mounting it still works.